The press, release, click and hover events on tk2dUIItem have names that don't match what they signal. Hover-over is called Clicked, press-down is Released3, and click is OnRelease. That makes every subscriber easy to wire wrongly. I want each event named for the moment it fires, with the toggle button still reacting correctly.

Right now the toggle button hooks ClickHandler to Item.OnRelease, which currently fires on a click. It hooks DownHandler to Item.Released3, which fires on press-down. OnDisable removes the same two handlers so that re-enabling doesn't double them. tk2dUIItem is moving to names that describe the moment: OnDown, OnUp, OnClick, OnRelease, OnHoverOver and OnHoverOut. The risk is that the name OnRelease survives but now means the release event that used to be Clicked2. If this file kept OnRelease, it would still compile, and the toggle would quietly flip on release, probably even when the pointer is no longer over the button, instead of on a click. Released3 goes away entirely, so that line would at least fail to build.

So I switch to OnClick and OnDown, and make the same change in OnDisable so the subscribe and unsubscribe stay paired. Every other control that subscribes needs the same mapping: the multi-state toggle, the sound, drag, up/down, hover and tween items. The existing tests also need their subscriptions updated. A test should pin down three things: the toggle changes state once per click, it does not change when the press ends without a click, and disabling then re-enabling still gives one toggle per click.